On Mono, the JSON (webHttp) side of the access service does not honour HTTP Basic credentials. A request with the right nick and a wrong password still gets an answer. Wrapped JSON operations are also only half handled: just the first parameter of a request is read, and out parameters never reach the reply. Mobile and third-party clients therefore cannot rely on login failing, or on multi-parameter calls such as recording a pass presence. The endpoint should answer only with correct credentials, refuse wrong ones with 401, and read and write wrapped JSON in full.

Today the test suite accepts this gap rather than guarding against it. S2_BasicCredentialsCountOnlyWhereTheTransportChecksThem sends a base64 nick with the literal password "nic" to ThirdPartyAccess/MobileAppActivities. It then asserts that another activity's name comes back. In other words, it pins down that Mono's webHttpBinding never puts Basic on its transport, so the credentials are never checked. That test has to go, replaced by one that expects the opposite.

There are two causes in the hosting. First, even when the WebHttpBinding's Security.Transport.ClientCredentialType is Basic, Mono leaves the HTTP transport's authentication scheme unset. Second, its webHttp formatter handles WebMessageBodyStyle.Wrapped only partly: it reads one request parameter and writes no out parameters. An operation like NewPassPresence, which takes several named members, therefore loses data.

I could parse the Authorization header by hand inside the service, or switch those operations to bare bodies. Both options move the problem to the wrong place. Parsing by hand duplicates what the binding configuration already declares. Switching to bare bodies changes the wire format that existing clients speak. Instead, before the hosts open, I rebuild each WebHttpBinding endpoint of the access host as a CustomBinding from its own binding elements. I set the HttpTransportBindingElement to Basic only where the binding asked for Basic. I then add an endpoint behaviour that swaps in a full wrapped-JSON formatter, only for operations whose WebInvoke body style is Wrapped. The behaviour has to run after webHttp's own behaviour so that it overrides it.

The formatter has some edge cases to handle. Parameters absent from the request must get their type's default value rather than stay null for value types. Unknown members should be skipped. The reply object has to carry "{operation}Result" only when the return type is not void, followed by the out parameters. The reply needs a JSON body format and an explicit application/json; charset=utf-8 content type.

The new S12 test should cover all of this through a small helper that posts JSON with both nick and secret base64-encoded. The helper's WebClient encoding must be UTF-8 so that a note like "Oběd" survives. Dates go as \/Date(ms+0000)\/ taken from local time. The test checks three things. GetLastOperation for a person who just passed returns their area and activity. NewPassPresence with the right password stores exactly one record, with note "Porada", at the given time and activity. The same call with a wrong password throws a WebException whose response status is Unauthorized, and no "Oběd" record appears. Separately, S3 currently seeds csbehereglobals itself. I drop that from S3, and I still need to check that whatever setup the tests share provides that row.